When a task configuration or task is added to the project while the device editor is open, the PLC settings page doesn't notice. Its bus cycle task dropdown keeps showing the old list, and the new task only appears after the editor is closed and reopened. The open editor should pick up objects as they are added to or removed from the project, so the choices stay current without reopening.

Right now the control hooks only into the device editor. The DeviceEditor setter subscribes to OnlineStateChanged and, when there is an undo manager, to AfterEndCompoundAction2. Nothing watches the object manager, so adding or removing a task leaves the page's lists stale. The class probably already has ObjectAdded and ObjectRemoved handlers that refresh the page, but they never get called. I'll subscribe to SystemInstances.ObjectMgr.ObjectAdded and ObjectRemoved in the same setter block where OnlineStateChanged is attached. I'll detach them where the old editor is unhooked, and also in Dispose when disposing is true. That keeps the subscriptions tied to the editor's lifetime instead of the constructor.

The object manager is global and outlives the page. A handler that is never removed would keep a disposed control reachable and calling into dead UI, so unsubscribing on both paths matters. Removing a handler that isn't attached does nothing, so a double detach in the setter and in Dispose is harmless. A test should open the PLC settings page and then add a task configuration. It should then check that "Task" is in the _cbBusCycle items without reopening the editor.